The "sales tax with non-recoverable depreciation, no PWI" figure is computed from a total that leaves out permit and fee tax. The all-items variant includes that tax, so the two figures disagree. The no-PWI figure should start from the no-PWI total that includes permit and fee tax, so both variants are consistent.

Today `salesTaxAmountNoPWIWNonRecDeprAmount` is built by rounding `salesTaxAmountNoPwiNoPf` to two places and subtracting `nonRecDepAmountNoPWI`. That second value is the rounded sum of `totals` with `piiType` set to `PaidIfIncurredBreakdown.Type.No`. The result goes into `_salesTaxNoPWIWNonRecDeprAmount` for the coverage and tax. Because the starting total excludes permits and fees, their tax silently drops out of this one figure. The all-items counterpart probably keeps it. The sibling accumulators in the other files make the same switch to a no-PWI total that includes permits and fees, and I want this one to match them.

The fix is to use `salesTaxNoPwiAmount` as the minuend and leave the rest alone. Before relying on it, I should confirm that this variable really holds the no-PWI total with permit and fee tax, and that it is computed before this point. If there is any nearby comment about the no-PF base, it probably needs the same update the sibling got. A test should use a coverage that has permit/fee tax and PWI items. It should check that the stored no-PWI value now includes the permit/fee tax, and that a coverage without permit/fee tax gives the same value as before.